Two problems with switching versions. If the "no application settings" message has already been shown once, later versions never load their settings. Cancelling the prompt to save pending edits also still switches versions and discards the edits. Settings should always load, and cancelling should keep the current version.

In Read, the flag noConfigurationFoundInDB does two jobs. It is meant only to make the "No application settings were found" message appear at most once. But the lazy load of _dbKeyValueConfigurationCollection through GetApplicationSettingsFromDB(Form1.version) sits inside the same check. Once the flag is set, the code never reloads after ReBuild nulls the collection. Read then probably hands back null or stale data. The fix is to move the null check and load ahead of the flag test, so the flag only controls the message. Dropping the flag would bring back the repeated message, so I keep it.

In the version-change path, the result of ConfirmClosing() is thrown away. The tabs get rebuilt either way. I treat a true result as "the user cancelled", though the body of ConfirmClosing still needs a look to confirm what true means. On true, I put comboboxVersion.SelectedItem back to version and return. Setting SelectedItem will probably fire this handler again, so I need to check that the re-entry is harmless.

A test should cover two cases. First, switching versions after an empty-settings version still loads the new settings. Second, cancelling keeps both the current version and the pending edits.